The JSON model classes for group data are named Myclass1 and Myclass2. The names say nothing about what the classes hold. One class holds the group list and its per-group paging cursors. The other holds goods records and server group messages. Anyone reading the forwarding code has to look up each class to learn what json.Myclass2.DataInfo or json.Myclass1.MaxIdOfGroup means. The classes should have descriptive names that match their contents, and every place that uses them should follow. Behaviour, serialization and request handling must stay exactly as they are. This is a pure readability rename.

The forwarding code in this file leans heavily on two model classes in the EVTARIX.json namespace. Myclass2 supplies DataInfo, the goods item that carries SlGoodsid, SlGoodsurl, SlGoodsImgUrl, SlType, SlContent and a receiving-group list. It also supplies ServerGroupMsg with its PageInfolist and its own nested DataInfo. Myclass1 supplies GroupInfo, which has Uin, Maxid and RevGroupList, and MaxIdOfGroup, the cursor type kept in requestGoodsParamsList. The numbered names carry no meaning. A reader of getAgentShopping, getAnalysisGoodsData or GetGoodsList has no clue that one is the goods/message model and the other the group-list model.

I'm renaming Myclass2 to GroupGoodsClass and Myclass1 to GroupListClass. I'm keeping the nested type names DataInfo, ServerGroupMsg, PageInfolist, GroupInfo and MaxIdOfGroup. Renaming the outer container is enough to make each qualified reference read clearly. Renaming the nested types as well would widen the change without adding much, and json.GroupGoodsClass.DataInfo already tells the reader what it is. I also considered pulling the nested types out to top level. That would change how things are named everywhere, and it would force a decision about the nested ServerGroupMsg.DataInfo, which hides the outer DataInfo. Keeping the nesting leaves that shadowing behaviour alone. The comment on that nested type only needs its class name updated.

In this file the work is mechanical. Every json.Myclass2 reference becomes json.GroupGoodsClass. That covers method return types, local lists, the object initializers for video, image and text items, the Str_To_Class generic argument for ServerGroupMsg, and the getGoodsInfoFromDocument signature. Every json.Myclass1 reference becomes json.GroupListClass. That covers the FindAll lambda over requestGoodsParamsList, the loop building MaxIdOfGroup cursors from the group-list response, and the FindIndex lambda over MyGroupList. Because the explicit lambda parameter types name the class, those lambdas must change too, or they won't compile. The summary comment at the top mentions json.Myclass2.DataInfo and should be updated so it doesn't point at a type that no longer exists.

Other files need the same treatment. The model file declares both classes and their constructors. Another file has a using static directive on EVTARIX.json.Myclass1 and must switch to GroupListClass, or its unqualified GroupInfo and MaxIdOfGroup references break. That same file builds a List of Myclass2.DataInfo. Probably the field declarations for requestGoodsParamsList and MyGroupList, and the return type of AnalysisGroupMessage.GetGoodsInfoFromGroupMessage, live elsewhere and need the rename as well. I still need a project-wide search to catch every one, including any reflection or string-based type names. I'd expect none.

One edge case is serialization. JsonFormat.Str_To_Class deserializes by property names, so renaming the outer class should not affect the JSON contract. I still want to check that nothing serializes the type name itself, for example through type-name handling or XmlSerializer root names. The other file imports System.Xml.Serialization, so it's worth a quick look at whether any of these types go through XML with an implicit root name derived from the class.

For tests, the key thing is that behaviour doesn't change. Parsing a sample ReadGroupMsgUrl response into ServerGroupMsg should give the same Pagelist and the same DataInfo items. Two agent-shopping orders for one goods id should still merge into one item with both groups in RevGroupList. Deserializing a group-list response should still yield MaxIdOfGroup cursors with GroupId taken from Uin and MaxId taken from Maxid. A clean build across the whole project is the main check that no reference was missed.